In the purchase-record item screen, skin items are meant to show a role preview, but the check for them compares the item's script id against a UI screen identifier (EScriptID.UIRoleSkin) rather than the item script id used for skins. Skin records should reliably show the role preview built from the skin's image id in arg[0].

Right now UIRecordItemScreen looks up the ItemDefine for newshopRecordInfo.goodId. If scripts has exactly one entry and that entry equals EScriptID.UIRoleSkin, it turns on m_Ctrl.raw and builds a Role preview. EScriptID looks like an enum of screen or UI script ids, while ItemDefine.scripts holds item-script ids. The skin script is 1052, which UITool.OpenUIItemDetailsScreen treats as RidePifuType.pifu. Unless UIRoleSkin happens to equal 1052, real skins never get the preview. I probably shouldn't confirm the match by assumption, so I'll check the enum's value.

I'd rather not compare against a bare 1052 or reuse RidePifuType from UITool. Instead I'll add a small ItemScript class with a CommonRole constant and document there that arg[0] is the role image id. The comment here should also say CommonRole. Items with several scripts still skip the preview, since the Count == 1 guard stays. Other places that compare scripts to EScriptID values probably need the same review. A test should check that an item whose scripts are exactly [1052] shows the raw preview, and that other items don't.